Loading saved selection conditions puts the values for condition row 32 (the sqsj 同尾 settings) on the wrong checkboxes. Row 31's enable and 容错 boxes (sqqhtwshqy_cb, sqqhtwshrc_cb) get overwritten, and row 32's own boxes never take the saved state. Each saved row should restore its own controls.

When the saved condition string is split, arrayString[31] fills the sqqh 同尾 row. That part is correct. arrayString[32] then writes its enable flag into sqqhtwshqy_cb and its 容错 flag into sqqhtwshrc_cb. Its two text fields go correctly to sqsjtwsh1_cb and sqsjtwsh2_cb. So after a load, row 31's checkboxes show row 32's booleans, and sqsjtwshqy_cb and sqsjtwshrc_cb keep whatever state they had before. The cause is a copy-paste slip. The fix is to point those two assignments at sqsjtwshqy_cb and sqsjtwshrc_cb. The field order inside the row stays the same: flag, two texts, then the 容错 flag.

The same loading block exists in another file and needs the same correction. It also sets twqy_cb twice for row 27, and the second write should go to twrc_cb. Other places that mix up qy and rc boxes probably need a look too. A test should save distinct flags for rows 31 and 32, reload them, and check that each of the four checkboxes keeps its own value.